In the IoT cloud upload screen, each function row identifies its module as the device name followed by the device type's long descriptive name in brackets. The bracket should show the product model instead, which is shorter and is what installers use to recognise hardware. This screen also needs to keep working now that the IoT module and function lists come from the RenvetoMqttG2 model. The step that always keeps IP module types must behave exactly as before.

Right now the row label for each function is built from the module found by matching oid: its device_name, then "(", then the DeviceName of the entry in CsConst.myDeviceTypeLists whose DeviceType equals the module's deviceType converted to Int64, then ")". The address column takes the first two and next two characters of addresses, parses each as hex and joins them with "-". Swapping DeviceName for Model on that same lookup gives the model in the bracket and leaves the address formatting alone. I am not adding a guard for a module or device type that Find fails to match. That was already unguarded, and this change does not alter it.

The same form also filters modules in step 3, where IP module types are skipped by checking deviceType against HDLIPModuleDeviceTypeLists. That check should now go through GatewayDeviceTypeList, which probably holds the IP module types alongside the other gateway types. I still need to confirm that it contains the same entries, so the set of kept modules does not change. Since modules and functions are being retyped to RenvetoMqttG2.Oids and RenvetoMqttG2.Sids, I need to check that the new types still expose devices, oid, sid, spk, name, device_name, deviceType and addresses under those names. A test should pin down that the label reads the device name followed by the model in brackets, that the address is still the two decoded hex bytes, and that IP module types are still skipped in step 3.